Every test class in the Audit.Tests project declares its own private copy of the same small helper. The helper takes a DataTable and a column name and returns that column's values as strings, in row order. RoleStepTests, ProcProjTests, TypeSelectModuleTests, FlowTests and probably others all repeat the identical one-liner. When one copy changes, the others drift. Each new test file also has to paste it in again. The tests should instead share one definition that lives alongside the other shared test utilities, and every assertion should give exactly the same results as today.

Today each test class starts with a private static method, Column(DataTable dt, string name). It casts dt.Rows to DataRow, selects r[name].ToString() for each row and returns the result as an array. The assertions rely on it heavily. In RoleStepTests it checks role names from GetList with a top-N and sort order, and from GetList with a PageInfo. It checks del_sign values after soft deletes. It also checks step_id, step_emp_id, action_name and isauto from GetStepInfo and GetStepByAction. The same text appears in ProcProjTests, TypeSelectModuleTests and FlowTests, and probably in more classes.

The cause is plain copy-and-paste. Nothing is wrong with the helper itself. The problem is that there are several copies of it and nothing forces them to stay identical. The tests already share a static Db class. They use Db.Token, Db.Proc, Db.Now and Db.FlowType from it, so a home for shared fixtures already exists. I plan to add Column to Db with the same signature and body, make it accessible to the test classes, and drop the private copies.

I could also create a separate helper class or an extension method on DataTable, such as dt.Column("x"). An extension method reads well. But it adds a new type and a using directive to every file, and it places a test-only name on the DataTable surface. Db is already the place everything else comes from, so Db.Column fits the existing style with the least ceremony. A shared base class for the tests is another option, but the classes don't currently inherit from anything, and xUnit doesn't need them to.

The semantics must stay exactly the same. That means ToString() on each cell, so DBNull becomes an empty string. The GetStepInfo assertion expects { "e1", "" } for step_emp_id and depends on this. GUID and integer columns are stringified the same way: the step_id comparisons use StepId.ToString(), and del_sign is compared against "1". The order must be row order with no sorting. The paging and "desc" assertions depend on that, and one ProcProjTests assertion sorts both sides itself with OrderBy. The return type stays string[]. Assert.Equal against arrays and IEnumerable<string> sequences keeps comparing element by element.

Every call site in every test class becomes Db.Column(...), and every private declaration goes away. Once the private helper is gone, some files may no longer use System.Data or System.Linq. RoleStepTests still uses Select in one assertion, and ProcProjTests still uses DataRow and Cast, so those usings stay there. Other files need a check so no stray usings are left behind. The Db file needs System.Data and System.Linq for the new method. I also need to find the other test files that carry the same private Column and convert them as well. If one is missed, it still compiles, because its local private Column method takes precedence over Db.Column. The duplication would quietly remain.

No new test is needed, since this only reorganises test code. The existing tests are the check: every assertion that used Column should pass unchanged against the shared version. The ones that matter most are those involving empty or null cells, GUID formatting and ordering.